The numeric thresholds in the cnvPartition settings are read in the machine's current culture. On systems whose decimal separator is a comma, a value written as "2.5" then fails to parse or is misread. When parsing fails, only the keys before the failing one take effect. The affected keys are AveragePloidyAdjustLRRThreshold, ConfidenceThreshold, GenTrainThreshold and ChiSquareThreshold. The same configuration file should give the same thresholds on every machine whatever its regional settings. A decimal point should always mean a decimal point, so results do not depend on where the software runs.

Right now the settings loader calls Single.Parse with no format provider for AveragePloidyAdjustLRRThreshold, ConfidenceThreshold, GenTrainThreshold and ChiSquareThreshold. That call uses the current culture. The existing comment already admits the problem: under a comma-decimal culture such as fr-FR, "2.5" either throws or comes back as a different number. The keys are read in a fixed order, so a throw on one key leaves every later key at its field default. That gives a half-applied configuration that is hard to diagnose.

The config file is a shared artifact, not user input typed into a localized UI, so its numbers should have one fixed format. I'll pass CultureInfo.InvariantCulture to each of the four Single.Parse calls and add the System.Globalization using. One alternative is to accept either separator, for example by swapping commas for points. I reject it because it is ad hoc and would misread values that carry thousands separators. Another is to fall back to the current culture when invariant parsing fails. I reject that too, because it keeps behaviour machine-dependent. The Int32.Parse and Boolean.Parse calls nearby have no decimal separator, so I'll leave them alone. The comment above the threshold block should be rewritten to say the invariant culture is used for every Single.Parse below.

The same culture assumption shows up in the NoiseFilter GC file reader. Its float.TryParse falls back to 0.5 whenever a value doesn't parse in the current culture. Under fr-FR that turns every GC value into 0.5 and silently disables the GC-wave correction. That reader should also parse invariantly, with float styles. Settings files that already rely on comma decimals would break. I think that is acceptable, since such files were never portable anyway.

Tests should switch CurrentCulture to fr-FR inside a try/finally that restores it. They should then check that a GC-wave-adjusted run still removes the wave and leaves only the genuine loss region. A threshold written with a decimal point should load as the intended value rather than throwing. That is the behaviour the tests need to pin down.